The exam-data test starts Word empty, before any exam file is ready. Under Mono, finding Word's window fails once Word is already running, so the test cannot reliably attach to it. The test also leaves the exam's temporary files on disk after it finishes. Word should come up on the first exam file and stay open for the rest, and the test should clean up everything it creates.

Right now the test builds a clsWordWindow, calls OpenOffice(study.Path, False), checks that App is not null, and then calls OpenFile for each generated study file. The comment there already says why this is fragile: under Mono the search for Word's window fails after Word has started. I want to avoid that search entirely. So the word variable begins as Nothing. The first study file launches Word on that file through a helper, OpenWord, and every later file goes through OpenFile as before. Then Word is never started empty and looked up afterwards. The existing assertion that ActiveDocument.Name equals the file name still shows that the right document is open, whichever path opened it.

Because word can now stay Nothing, for example if the exam has no quests or an assertion fails before the first file opens, the Finally block only calls CloseOffice when word IsNot Nothing. MakeTempFile writes into the exam's temp area, so I also remove the parent of ExamTempFolderPath(examNo, 1) recursively, next to study.Clear(). I still need to check that this folder exists even on an early failure. Directory.Delete throws on a missing path, and that would hide the real assertion error.